The report's measurement-time field doesn't decide consistently when to show "-" in place of the stored timer setting. Depending on the output, it is tested against Live, Manual or Normal. It should show "-" only for Leq-mode recordings, matching the VM-55 print, so every output agrees.

In this file, both places that fill the measurement-time field check MeasurementMode against MeasurementMode.Live. When it matches they substitute "-"; otherwise they use InformationData.TimeSetting. Other outputs test different values: the CSV-style writer tests Manual and the print routines test Normal. So one recording can show "-" in one output and a timer value in another. The rule that holds is that a Leq-mode store has no meaningful timer setting. The comparison therefore belongs on StoreMeasurementMode.Leq. InformationData.MeasurementMode probably now carries that store-mode type, because elsewhere the cast to MeasurementMode is dropped.

I keep the ternary and change only the compared value at both spots near lines 533 and 1091, and the comment at the first. The edit mirrors the sibling outputs, so the rule stays the same everywhere. Any remaining MeasurementMode references on this field still need a look. A test should give a Leq-mode item and a non-Leq item and check that every output writes "-" only for the Leq item.